After a successful save, RecordGridForm63 notifies the shared component in ServiceRegistry slot 08 through an unclear member called cdip(). Nobody reading this form can tell what the call does. The call should say plainly that it marks a refresh as pending, consistently with the other forms that notify slot 08.

In SaveChanges, the code checks whether the save succeeded. If it did, it reloads the grid through LoadData when b_NeedUpdate is set, and then always calls ServiceRegistry.GetSlot08().cdip(). The XML doc comment above the method also names cdip(). From the call site alone the name tells me nothing. Reading the other forms that call it the same way, it seems to flag that a refresh is pending in the slot 08 component. I'm renaming the member on that component to MarkRefreshPending and updating every caller to match. That covers RecordEditorForm19, RecordGridForm10, RecordEditorForm13, RecordGridForm19 and this form, including its doc comment.

I'm not wrapping the old name or adding a comment at each call site. A descriptive member name fixes this in one place, and a comment would drift. The behaviour stays the same. The call still happens only on success, after the optional reload, and inside the same Try with its empty Catch. It's worth a search for any remaining cdip references, including late-bound ones. A build is the main check. A test would confirm that a successful save triggers the pending refresh and a failed save does not.